Exporting a table to Word fails when subtotals are configured but the data has no records. The subtotal row reads its values from the first record, so an empty data set throws instead of producing a document. With no records, the export should succeed and leave the subtotal row out.

When SubTotalMapping is non-empty, the Word builder creates a subtotal row. For each column it calls ExportHelper.GetSubTotalValue with records[0], so an empty records collection probably ends in an index-out-of-range exception. The comment next to that call even says a non-empty mapping requires at least one record, but nothing enforces this. An empty result set is a normal case for a report, so the export should not break on it.

The simplest fix is to add records.Count > 0 to the same condition, so the whole subtotal row is skipped. I could instead build the row with empty cells, but a subtotal row with no data behind it means nothing. Skipping it also avoids a half-built row being added to the table. The comment needs rewording to say the subtotal is drawn only when records exist. A test should export with a subtotal mapping and zero records and check two things: no exception, and no subtotal row. A second test should check that one or more records still produce the row with the value taken from the first record.